In this checkbox-with-text-box control, the doc comment on the fallback text box Id contradicts itself ("gives "text1"... rather "textchk1""), and the text box's saved value sits in a variable named `s`. Fix the comment to state the real fallback, and give the variable a descriptive name, so readers are not misled or left guessing while maintaining these forms.

Without an attached text box, `TextBoxId` returns "text" plus `Id`, so Id "chk1" yields "textchk1", never "text1". The comment on it offers both answers and looks like an unfinished correction. I want it to state only "textchk1". In the render path, the value for the attached text box comes from `Values?.FirstOrDefault(g => g.Id == textBox.Id)` and goes into `s`, which is then passed to `RenderCustomControlDataHolding`. I am renaming `s` to `textBoxValue`. That is the name the sibling radio-list control uses in its `BuildTextBox` for the same lookup, so the files will read alike. The lambda parameter `g` can stay, since it is local to the lookup.

Behaviour must not change. The lookup, the null result when `Values` is null or has no match, and the order of render helper calls between open and close component all stay as they are. The only references to rename are the declaration and the one argument. No new tests are needed. A build, plus existing rendering checks if any exist, should confirm that the saved text box value still reaches the component.